The scene-building code for `Scenes` has two identical pairs of helpers that create a toggle or slider with its starting value and handler. One pair sits next to the floor settings code and the other next to the base settings code. I want a single shared pair that both settings screens use, so the two copies cannot drift apart.

Right now two partial files of `Scenes` each define their own helpers with the same bodies. One file has `SetToggle`/`SetSlider`, used by `FloorSettings`. The other has `Tog`/`Sld`, used by the base settings screens for vibration, FPS, input, camera and similar options. Each helper adds the component, sets the starting value (or min, max and value for a slider), and adds a listener that ignores the new value and calls the handler.

I'm moving one pair into this file, the partial that already holds the general builders such as the button-with-label helper, and keeping the `SetToggle`/`SetSlider` names. The base screen calls get renamed to those. That means this file needs `UnityEngine.Events` for `UnityAction`. Because the bodies are identical, nothing changes in behaviour. A check should confirm that both settings scenes still build with the same names, starting values and handlers as before.